Two faults in the document grid need the explorer-window tests to catch them. First, a locked document must still be listed when the user switches to another client and then back, so that it can be unlocked from the grid. Second, the Size column must always show kilobytes. It must do so when a client's documents first load, after a command such as check-out or cancelled check-out refills the row, and in word-search results. Without tests for each path, either fault can return unnoticed, and users see missing documents or byte counts posing as kilobytes.

This test file drives the real explorer window. Each `[Fact]` calls `Run` with the name of a static job in `ExplorerJobs`. The jobs use shared helpers: `StartSignedIn`, `Add`, `Open`, `Select`, `Command`, `Answer`, `WaitFor`, `StatusOf`, `Documents`, `Cell`, `Dialog` and `ClickOk`, plus `Field`, `Post` and `On` for reaching controls on the UI thread. There is coverage for rename, delete, publish, view, copy, double-click and drag. Nothing covers a locked row after the client is chosen again, and nothing checks the Size column's unit across the ways a row gets filled.

The two faults probably have different roots. For the locked document, the client's list is probably rebuilt on reselection, and that rebuild apparently leaves locked documents out. For Size, each path that puts a row in the grid (initial load, refresh after a command, search results) seems to fill the row its own way, and not all of them convert bytes to kilobytes. The code that fills the grid still needs a look to confirm both causes. I could unit-test a single conversion helper, but that would not show that every path uses it. So the tests go end to end through the grid and assert the displayed cell after each step.

For the lock case, I add "Payroll 17.txt" to Baker & Sons, lock it and answer Yes, then wait for the status "Locked". Next I open 3 Rivers Ltd and wait until the payroll document is no longer in `Documents()`. That wait matters: without it, reopening Baker & Sons could read a grid that never actually changed, and the test would pass for the wrong reason. Then I reopen the Baker & Sons document and assert "Locked". Finally I unlock with Yes and wait for "Checked In", which proves the reappeared row is fully usable and not just visible.

For size, the added file is 38 bytes, which should display as "1". That only holds if partial kilobytes round up. The host-form test in the sibling file expects 1500 bytes to give 2, which agrees with rounding up. There I compare the data row's value, while here I compare the cell's display text, so both layers are covered. The sequence is:
- assert after open;
- check out through the "DocumentCheckout" dialog and assert again;
- cancel the check-out by answering OK, wait for "Checked In", and assert again;
- click `searchActivateButton`, wait for `vertSearchTool` to become visible, type "Wages" into its `DocumentSearchInput` and press `WordSearchButton`. I wait until the results are exactly that one document before the last assert.

The search steps need the `VertSearchTool` type, so the file needs a using for the UI controls namespace. Two new facts, one per failure, keep the causes easy to tell apart. Together these tests fix the rules in place: a locked document stays listed across a client switch and can still be unlocked, and the Size column reads the same kilobyte value on load, after a check-out, after a cancelled check-out, and in search results.